Test programs are launched by naming both a numbered part folder (such as "002_part") and the program name, even though each program's build output should be found under a folder named after the program itself. Tests should only have to name the program.

Today the public constructor of Started takes a part folder and a name. It runs mono on Root/part/bin/Configuration/net48/name.exe with the given arguments. Every test repeats a folder label like "001_part" next to "ExplorerBridge", and that label has to stay in step with the layout. I want the name alone to decide the path, using Root/name/bin/…/name.exe. That probably goes with the project folders being renamed elsewhere, which still needs a look.

Dropping the part parameter leaves the public constructor as (string, string = "", bool = true). That clashes with the private (string file, string arguments, bool display) constructor that Explorer uses for the stubs/explorer executable. Renaming the private one isn't possible, so I move display to the front of its parameters and keep them distinct. I update Explorer's call to match. I also rewrite the FilterKeysControl, GripRelease and ExplorerBridge tests to pass only the program name. A test should show that each program still starts from its new folder.